The back-office test suite has no coverage of the SEPA remittances screen. Nothing checks that a new remittance typed in on that screen, with its file name, collection medium and charge date, and saved through the screen's own Save button, really ends up in the remittance header table with those values. I want a test that drives the screen the way a user does, accepts its confirmation message, and then reads the stored row back. That guards the customer's everyday flow, including the case where the screen closes while its save is still running.

The back-office tests already drive other screens end to end. They open the form, focus its editors, set values, press Save through the shared Grabar helper (which looks for the Save button, F5, on the tool bar), and then query the database with zTableAdapter. The remittances screen, SepaBatchForm, has no such test. I want one that follows the same pattern so that saving a remittance header is pinned down.

The test needs a clean slate and a valid foreign value. I delete any rows for remittance 9024 from both Remesas_Cabecera_SEPA and Remesas_Lineas_SEPA, asserting each delete succeeds and showing ErrorDescripcion if it does not. I make sure collection medium 90 exists through the existing Registro helper on MedioDeCobrosDataTable. I open the form with EditarDirectamente = "9024" so it creates that remittance. I then find Nombre_Fichero, Medio_Cobro and Fecha_Cargo by control name, focus each one, and set it. At the end I focus back on the file name so the last editor commits its value before Save.

There are two details to handle. First, the screen asks for confirmation. Ventanas with a message list answers it from a timer and collects the text, and I assert that the only message is Traduc(7849). Second, a screen opened for a specific remittance closes itself while Save is still running. That matches how the customer's screen behaves, but it means Grabar can hit a NullReferenceException on a disposed form. I catch that exception only when frm.IsDisposed is true, so any other failure still surfaces.

I deliberately leave the lines out. Nothing fills due dates into Remesas_Lineas_SEPA: the Generate, Manual selection, Group and Manual due date buttons have no handler, and a comment says so rather than faking lines. The assertions read back Nombre_Fichero as "REMESA9024", Medio_Cobro as 90, and Fecha_Cargo as today, using Date.MinValue as the fallback so that a missing row fails clearly.